The command binding helpers report failure whenever the target already has something bound. BindKeyGestureToCommandFromString returns false for any command that already has an input gesture. BindCommandToWindow and BindCommandToUIElement return false for any window or element that already has a command binding. In every one of these cases the gesture or binding has actually been added, so callers get a misleading result and the log shows failures that did not happen. Each helper should return true whenever its add goes through, however many entries were already present, and its documentation should say so.

In each of the three helpers, the add to the collection (InputGestures or CommandBindings) returns an int, and the code treats success as that value equaling 0. The add returns the index where the new item landed. So 0 only means the collection was empty beforehand. The doc comments even spell this out: the key gesture helper reports success only when the command had no gestures before the call, and the window helper only when the binding is the first entry. The in-line comments note that a second gesture or binding takes the failure branch even though it was added. That is a wrong reading of the return value, not a design choice. The first gesture or binding works and every later one is reported as a failure.

The fix is to accept any non-negative index, meaning addResult >= 0, in all three places. I could instead drop the check and set success unconditionally after a non-throwing Add. However, keeping the comparison preserves the existing structure and the failure branches, including the "could not be bound" logging, for a negative result. I could also compare collection counts before and after, but that adds state for no benefit. The index is enough on its own.

The edge cases already handled stay as they are. These are a null or empty gesture string, a null command, a null window or element, a missing Executed handler, and a converter or CreateCommandBinding that yields null. They are all decided before the add and return false with logging. Duplicates deserve a thought. Adding the same gesture or an equivalent binding twice still appends and returns a valid index, so it now reports true. That matches "the item was added," which is the meaning I am giving the return value. Any exception path around the add is unaffected by this change.

Beyond the conditions, the XML doc comments on all three methods need rewriting so they no longer describe the first-entry-only behavior. The in-line comments explaining the misfire also need to be replaced with a short note that the index is 0 or more whenever the item was added. The debug log message on success stays the same. Callers that relied on a false result for a second binding probably do not exist intentionally, but it is worth a quick search of call sites to confirm that none branch on it.

Tests should bind two different gestures to the same RoutedCommand and assert that both calls return true and that InputGestures contains both. The same goes for two bindings on one Window and on one UIElement, checking CommandBindings count. They should also confirm that the existing false cases still return false: null command, empty string, null window or element, and a null Executed handler.